The InitialDestinationResolver has naming that does not match its own conventions. The injected shader warmup transition field is called `_shaderWarmupSceneSetupData`, but every other injected transition field is named after its type, and this name also clashes with the `ShaderWarmupSceneSetupData` type used beside it. The restart path copies `_appInitScenesTransitionSetupData` into a local that adds nothing. This tidy-up should make the fields and the restart path read consistently. Behaviour must not change: restart and shader warmup flows stay as they are.

In the resolver, every injected transition object is named after its type, for example `_tutorialScenesTransitionSetupData` and `_menuScenesTransitionSetupData`. The shader warmup one is the exception. It is typed `ShaderWarmupScenesTransitionSetupData` but named `_shaderWarmupSceneSetupData`. That is confusing because `PresentShaderWarmUpAsync` also builds a `new ShaderWarmupSceneSetupData()`, so the field name reads like the inner scene data rather than the transition. I'll rename the field to `_shaderWarmupScenesTransitionSetupData` so it matches its type and its siblings.

In the restart branch, the code assigns `_appInitScenesTransitionSetupData` to a local `appInitScenesTransitionSetupData`. It calls `InitAsDefault()` on that local and then passes the local to `ClearAndOpenScenes`. The local is just another reference to the same shared object, so dropping it and using the field directly changes nothing. `InitAsDefault()` still mutates the shared instance before `ClearAndOpenScenes(..., 0.35f, null, null, true)`, and the explanatory comments still fit. I'm not adding a fresh instance, because the comment says the shared setup data is reset on purpose. The same kind of cleanup is going into the platform loader, where vaguely named locals such as `resolve` and `component` are being given descriptive names, so this matches that direction.

The field is `readonly` and set by injection, so a rename inside the class is enough. Binding is by type, not name, so injection is unaffected. I still need to check that nothing outside this class refers to the old name, for example through reflection or tests, though a private field probably isn't touched elsewhere. No behavioural test is needed beyond confirming that the restart path still reopens app init and that shader warmup still replaces scenes with the initialised transition.